Some local names and fields in the DI/DO setting page don't follow the project's C# naming conventions. The error-code locals are PascalCase, and a label field is misspelled "Lable". Tidy these up so the code reads consistently, with no change in behaviour.

In the status update of the page view, the error codes read from the interop come back as doubles, are cast to int, and are stored in locals named MainErr and SubErr. PascalCase suggests properties or types, but these are plain locals. They should be mainErr and subErr to match runVal next to them and the parameter names of ErrorViewControl.UpdateErrorStatus. In ErrorViewControl, the private field _titleLable is misspelled and should be _titleLabel. It is used in the constructor, in OffLine and in UpdateErrorStatus, so every reference has to be renamed together.

This is a pure rename, so there are no edge cases. The casts, the double.MinValue check on runVal and the "ERR {0}.{1}" formatting all stay as they are. A test needs to confirm only that the page still compiles and that the ERR light still shows the same text for nonzero and zero codes. Other files in the project probably need the same kind of rename, and those still need a look.